The ticket search click still builds its own Service1Client and wires up its own completion handler. It runs outside the shared ticket service that the other screens now use, and it has no error reporting: a failed lookup shows nothing to the user. The search should go through the common service, with the same loading indicator and detailed error display as the rest of the app.

Right now SearchClick creates a new Service1Client on every click and attaches a lambda to TicketInfoCompleted. That lambda calls ShowTicketInfo with evt.Result and clears IsLoading. It never checks for an error, so if the call fails, reading Result probably throws, or at least the user gets no message. This is also the one place left that talks to the WCF proxy directly. The other screens, such as CopyOrder, ActionList and the controllers, go through DI.Get<TicketService>() and pass it a success callback, DetailedError, and start and stop callbacks that set IsLoading.

I'll move this click onto the same pattern by calling ИнформацияОБилете with ShowTicketInfo as the success callback. The old code sent the raw text, but the service method probably takes a numeric ticket number, so I parse it with long.TryParse. Input that doesn't parse becomes 0, which matches no ticket, and I'll note that in a comment instead of adding extra validation. The per-click handler isolation the old comment cared about should now be the service's job, and that still needs a look. A test should confirm that a valid number reaches the service, that a non-numeric entry sends 0, and that both loading callbacks fire.